TSworld is now a class rather than a namespace, so the generator, modifier and weightmap device sources no longer compile. Their imports still treat it as a namespace. The devices should build again and read and write their Hmes file data exactly as before.

HorizontalDevice and its sibling devices still import QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. A using directive cannot name a type, so every one of these files breaks. Switching to a using static import of TSworld lets the code inside keep referring to TSworld's members and nested types by their short names. The alternative is qualifying every use with TSworld., which would touch far more lines across all the devices.

The static import has a catch. If TSworld also holds something named Common, that name probably becomes ambiguous with the Common reached through the QUAMERA.HMES.FileFormats.Hmes import. I pin Common to QUAMERA.HMES.FileFormats.Hmes.Common with an alias inside each namespace block, or right after a file-scoped namespace, where it takes precedence. The same edit goes into every device file that imports TSworld, including the ones not listed here. A clean build is the main check, plus a round-trip save and load of a project using these devices.